Enemies reused from the pool do not start clean. A teleport tank's spawn distance grows with every reuse, because each enable adds a random amount to the previous value. A mole tank or a miner helicopter may also carry state over from an earlier life: the tank's gravity scale, or the helicopter's mine drops. In addition, when an enemy intro freezes the game, the camera should still pan to the highlighted enemy. Pooled enemies should behave the same in every life, and that behaviour needs tests.

In EnemyTeleportTank.OnEnable, spawnDistanceFromPlayer is set to 15 plus Random.Range(0, spawnDistanceFromPlayer). Each reuse therefore draws from the value the last life left behind, and the distance creeps outward. The fix draws from a fixed spawnDistanceRandomOffset, so every life gets a value in the same band. The test expects that band to be 15 to 16 units. The mole tank and miner helicopter probably share the same kind of bug. Gravity scale, or a mine timer or coroutine, is likely set once or stopped on disable and never reset when the object is taken from the pool again. I still need to look at those scripts.

I'd rather reset per-life state in OnEnable than rebuild enemies, since pooling is the point. I'll write one test in RunCombatTests that loops over several lives with a fixed Random seed, disabling each enemy so the pool hands it back. For the mole tank, the gravity scale after a second depends on how hard it launched. The test expects 2 when the rise in vertical velocity exceeds 160 and 1 otherwise, so stale state shows up as a wrong scale. The teleport tank must land in the 15 to 16 band in every life. For the helicopter, I'll compare the EnemyBomb objects before and after 3.2 seconds, so a new mine must appear in each of four lives. The test ends by checking that EngineHost.Errors is empty.

The enemy intro holds Time.timeScale at 0. The camera pan probably runs on scaled time, so it never reaches the enemy. I'll add an assertion to the intro test that after a second the camera's x lies within half a unit of the highlight image, before continuing.